The forms test fixture makes its own throwaway company from the template and opens it the way a user does, through Company > Open, picking the new company in frmOPENCO and clicking OK on any messages along the way. Its teardown closes and deletes the company again. All of this sits inside the fixture's one-time setup and teardown, so no other test fixture can get an opened company without copying the whole procedure. The ability to create, open and later remove a test company should be reusable by other fixtures, and the forms tests should keep behaving exactly as they do now.

Today OpenCompany in FormsTests does several steps itself. It copies the HisabSys assembly into SqlServerStandIn.Home, because oLIB.Versions reads HisabSys.dll from the install folder. It switches to the "hisab" catalog and asserts IsValidCompanyTableSure. It creates "Forms Test Traders" dated 1 April 2024 and then runs CompanyOpen under WithWatch. The WithWatch answerer clicks btnOK on any frmMSG, selects the row in lstViewCO1 whose second column matches the code, and clicks btnOK1. Finally it asserts that there were no failures and that CurCode equals the new code. DeleteCompany closes the company, removes it with del and resets the private static isAnyCompanyPresent_v field through reflection. That reset matters because the program checks only once per run whether any company exists.

Every other fixture that needs an opened company would have to repeat all of this, so I want it in one shared helper. I'm moving it as it is into a Friend class in the assembly-level file that already carries the STA attribute. Open takes the company name and returns the code; Delete takes the code and does nothing when it is empty. I'm keeping the name as a parameter so that each fixture can name its own company. Open still calls FormsTests.WithWatch. That couples the helper to this fixture, but it keeps the watcher in one place. Moving the watcher out as well would make this a bigger change than it needs to be.

In the fixture, setup becomes a single call that stores Co. Teardown calls Delete and then clears Co itself, because the helper cannot clear the caller's field. The empty-code guard protects the case where setup failed before any company was created. The helper code needs fully qualified NUnit and HisabSys names, probably because that file doesn't import them. A test run should show that the forms tests still open and delete the company cleanly, and that a second fixture using the helper in the same run still works after the isAnyCompanyPresent_v reset.